The NodeFilter `btp_IsAssignable` entry point does not guard its work. If unwrapping the handle throws, the exception escapes to the native caller instead of being reported. It should behave like the other wrapper entry points: report the error and return a failure code rather than letting exceptions cross the boundary.

Right now `btp_IsAssignable` for NodeFilter calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests the result against `AsposeNS.Dom.Traversal.Filters.NodeFilter`. It returns 1 on a match and 0 otherwise. Nothing catches an exception from the unwrap, such as a null or invalid handle. The doc comment even says the error is not reported. An exception leaking out of an entry point called from native code is probably fatal or undefined, so I'll wrap the body in the same shape used by the sibling wrappers I'm fixing alongside it (ITraversal, INodeIterator, ITreeWalker and the SVG filter elements). `PyInterruptContextException` returns -1 without reporting. Any other `LangNS.Exception` is passed to `ExchangeHost.ReportException` and also returns -1.

Keeping the three-valued result, 1, 0 or -1, means callers can tell "not assignable" apart from "error". The caller side probably needs a look to confirm it treats -1 as a raised error. I'll also drop the now-false sentence from the summary. A test should check that a NodeFilter handle gives 1, that another object gives 0, and that a null handle gives -1 with the error reported.